In the choose-opponent dialog, swiping across the opponent zone should change the top, middle or bottom part depending on which third of the zone the swipe crosses. Today every swipe inside the zone seems to act on the middle part, so the top and bottom cannot be changed by swiping.

The swipe handler turns the screen point into the swipe zone's local space, where the origin is the pivot. It then sets swipeTopSplit and swipeBottomSplit at plus and minus half of sizeDelta.y. For a zone with a centred pivot, those splits lie on the zone's top and bottom edges. That makes the middle band the whole height of the zone, so the top and bottom bands can only be reached outside the zone. The comment above the splits describes this exactly, so the code does what the comment says, but that is not the behaviour we want.

I am moving both splits to plus and minus a sixth of the height. This cuts the zone into three equal bands. The horizontal half-width check stays unchanged. This still assumes a pivot-centred zone, and that assumption should probably be checked in the prefab. A test should swipe across the upper, middle and lower thirds of a 100-high zone and assert that only the matching part changes each time.